The change-detection method on the traditional-medicine exam form is cluttered. Every text comparison, and every use of the save button, casts its control to `Control` before touching `Text` or `Enabled`. The lines are long, and because each new text field needs its own row here, the noise makes rows easy to get wrong. I want these comparisons written directly against each control, matching the cleanup going on in the sibling forms. The form must behave exactly as it does now: the same fields count as changes, trimmed whitespace is still ignored, and save enables under the same conditions.

Today the method builds `hasChanged` by OR-ing together one comparison per field. For the text fields, each comparison calls `BradaliaSystem.EqualText` on the stored value in `mMedicalRecord_KhamBenh_YHocCoTruyen` and the control's text after `TRIM()`, reached through `((Control)x).Text`. That covers the `btn_` description controls and the `txtDieuTri_` treatment boxes. Checkboxes are compared as 1 or 0 through `Equals`, without a cast. At the end the method writes `hasChanged` into `((Control)btnSave).Enabled` and then branches on that same cast expression to refresh `txtLastEdit`. The comment there says that when nothing differs, the method leaves `txtLastEdit` alone and stops `TimerAutoSave`.

The need is readability, not a bug. Every one of these controls is already a `Control` or derived from it, so the upcast adds nothing to resolution in the ordinary case. Without it, `Text` and `Enabled` bind to the same inherited properties. I'm dropping the casts in the text comparisons and in both places that touch `btnSave`. The `EqualText` calls, the `TRIM()` calls, the field order and the checkbox lines stay exactly as they are.

The one case where dropping a cast changes meaning is a control type that redeclares `Text` or `Enabled` with `new`. With the cast, the base `Control` member is read. Without it, the hiding member on the derived type is read. A comment in a sibling form says outright that its cast exists to bypass such a redeclaration. So I can't assume equivalence here: I need to check the declared types of the `btn_` controls, the `txtDieuTri_` boxes and `btnSave`. If any of them hides `Text`, that row keeps its cast, or I confirm the hiding member returns the same string. The same doubt applies to that sibling file, whose casts are being removed too. Once they go, its comment no longer describes the code and probably has to be reworded or removed.

I considered going further and replacing the column of comparisons with a table of field/control pairs looped over. I decided against it. The comment above the block tells maintainers to add a row per field, and the checkbox section uses its own 0/1 mapping, with its own comment about stored values other than 0 or 1. Keeping one explicit line per field keeps those conventions visible. It also makes this a purely mechanical edit that is easy to review against the existing behaviour.

Beyond this method, the same cast-stripping runs through the related forms: `ReadOnly` on text boxes, `Visible` on menu items, `Enabled` on numeric editors. Those sibling edits should follow the same rule. Where a member might be hidden by `new`, it needs checking rather than assuming. In one sibling an `(int)` conversion on a numeric editor's `Value` is also being dropped, and that only compiles if the types already line up, so the build will confirm it.

A test should pin down the observable behaviour. On a freshly loaded record, save stays disabled and `txtLastEdit` does not move. Typing a real character into any one of the text fields enables save and stamps `txtLastEdit`. Adding only leading or trailing spaces does not enable save. Reverting the text to its stored value disables save again. Toggling a checkbox away from its stored 0 or 1 enables save. Running this against every field in the block is what catches a control whose `Text` turns out to resolve differently without the cast.